Exporting line patterns to a workbook writes the header row wrongly: the column names do not each land in their own cell, so the header does not line up with the pattern data beneath it. Each column name (Name, Delete, Rename, then Length and Type for every segment) should sit in its own cell. This matters because users edit that workbook and import it back, and that only works if the headings match the columns.

When the line-pattern export runs, LinesImport builds the header as one comma-joined string, tstring1, starting with the fixed names and adding ",LengthN,TypeN" for each segment pair, up to (items.GetUpperBound(1) - 1) / 2. It then passes that string to stringToSingleArray without naming a delimiter. The header does not come out one name per cell, so I take the helper's default separator to be something other than a comma, which leaves the whole string as a single element. I still need to check that default to be sure. The fix is to pass "," explicitly at this call, since that is how the string was built. I won't change the helper's default, because other callers probably depend on it. Building the array by hand would also work, but it adds more code than naming the delimiter.

The test should run the export end to end against a session with two patterns. Dash Dot has dash, space, dot and space segments; Center has dash and space. It fills tbFile and presses cmdExport. ExcelOpen then fails with a Win32Exception, because no program can open the workbook here, so the test expects that message and afterwards reads the saved sheet. It should pin the first five header cells as separate cells. It should pin each row's name, the empty Delete and Rename cells, and the lengths converted from feet to millimetres (0.03 to 9.144, 0.02 to 6.096, 0.01 to 3.048), with the zero-length Dot written as 0. It should also expect Center on the row before Dash Dot.